PartInfos does not build cleanly. Its constructor defaults name enum members that do not exist in the shared enums: EnumMachineType.Unknown and EnumUnit.Unknown. It also pulls in namespaces it no longer uses. Other data classes in the library have the same kind of drift. PartInfos should compile against the current enum names, start with sensible "unknown"/"none" defaults, and be open to extension from another source file.

The PartInfos constructor goes through the public setters, so its defaults reach UpdateProperty just as a later edit would. The defaults it sets are EnumMachineType.Unknown and EnumUnit.Unknown. The spelling of these enums has been inconsistent across the library: the parsers have used Unkown, NONE and None. The canonical members appear to be EnumMachineType.UNKNOWN and EnumUnit.NONE. The ISO parser now falls back to those same values, so a freshly built PartInfos and a parsed part with a missing field should end up with the same defaults. I use NONE for the unit rather than a metric default, because a part with no stated unit shouldn't pretend to be metric. The XML doc comment on Unit still names the old member, so it needs updating too.

Several usings point at namespaces that probably no longer exist or aren't needed: ISOAnalyzer, Obnotec.Analysis, Model.Implementation.TMI, and the CommandManager sub-namespaces. I drop them and keep the ones the class still relies on, System.Xml.Serialization and TrackableBase's namespace. I also make the class partial, matching ProgramChannel and the catalog info classes, so extra members can live in a separate file. The parser writes MaterialChoice, so I still need to check that property exists somewhere. A test should check that a new PartInfos has MachineType UNKNOWN, Unit NONE and empty strings, and that Unit round-trips through XML.